Unix timestamp conversions in the date helpers are wrong whenever the device is not on UTC. The epoch is treated as local midnight on 1 January 1970, so timestamps from the server come out shifted by the device's UTC offset, and local times sent back produce the wrong seconds. The time zone abbreviations are also off in two places: -09:00 in North America shows the daylight name, and one Australian offset shows a name belonging to a different offset. Timestamps and displayed zone names should be correct no matter which time zone the device uses.

Right now `_unixEpoch` is built with `DateTimeKind.Local`, and its comment openly says conversions are relative to local midnight. `ToDateTime` adds seconds to that Local value, and calling `ToLocalTime` on something already Local leaves it as is. So every decoded timestamp is off by the local UTC offset. `ToUnixTimeSeconds` subtracts the epoch directly from whatever it is given. DateTime subtraction ignores Kind, so a local input gives a count tied to local midnight rather than true Unix seconds.

The fix stays inside the existing design. I make the epoch `DateTimeKind.Utc`. `ToDateTime` then adds seconds to a UTC value and its local conversion actually shifts it. `ToUnixTimeSeconds` calls `ToUniversalTime()` on the input before subtracting. I could switch to `DateTimeOffset.FromUnixTimeSeconds` and its counterpart. But the shared `_unixEpoch` field and the existing rounding through `Convert.ToInt64` are what the rest of the file is built around, so fixing the Kind is the smaller, less surprising change. Edge cases: a `Utc`-kind input passes through `ToUniversalTime` unchanged. An `Unspecified` input is treated as local, which matches how most UI-sourced values in this app probably arrive. The rounding comment and behaviour stay as they are.

The abbreviation table has two mislabels. At -09:00, North America should be AKST; AKDT is the daylight name for a different offset. In the block that also holds PGT, DDUT and military K, Australia should be AEST; ACDT belongs to a half-hour offset. These mappings are offset-based, so the standard name is the right one for each.

Callers that subtract a possibly local value from `DateTime.UtcNow` have the same skew. The formatting code in `DateTimeUtils` needs to convert the value to UTC before computing elapsed time, and other callers of these helpers still need a look. Tests should pin down four things. `ToDateTime(0)` converted to UTC is exactly 1970-01-01 00:00 UTC. A UTC value and its local equivalent give the same `ToUnixTimeSeconds`. A round trip returns the original second. The two corrected abbreviations come back for their offsets.